Education licence applications can now be entered by hand, but the document types such an application needs are missing from the recognised document-type names. Among them are the charter, education programme, teaching materials, staffing and management information, material base and property-register records. Without these names the application's attached documents cannot be classified or stored under a proper type, so the hand-entered workflow stays incomplete.

The constants class in IS.GTNExpert.Core.Data.Consts lists document-type names as plain strings. It ends with DocumentOnConformityAssessment and has nothing for an education licence application. Other parts of the project are gaining manual entry of EPGUEducationLicenseStatement: lookup by portal number, generated numbers for region 76, and initial statuses. The screens and services behind that will probably refer to document kinds by these constant names, so the names have to exist first. Examples are the charter, registration certificate, education programme, industrial and theoretical teaching materials, literature, personnel and management information, material base, and registered, unregistered and written-off EGRP records.

I keep to the existing convention: each constant's value equals its name, and I append them in the same class rather than making an enum or a separate class. Stored values and other callers then treat them like the current types. Each value must be unique within the class. These strings probably end up persisted or matched against other data, so they cannot be renamed later. Whether some reference table or list of valid types needs matching entries still needs a look. A test could assert that each value equals its name and that no value repeats.